When tag categories are sent from the picking device and an export file is produced, any category value that contains a character such as an ampersand (for example "S&B") is written into the XML exactly as typed. The resulting file is not well-formed, so whatever receives it cannot read it back. Category text should be exported so that the file stays valid XML and the receiver reads back exactly the value the user entered, including characters like &, < and >. This matters because real category names contain these characters.

The export builds the tag-categories XML by hand in a StringBuilder. For each TagCategoriesList row in arrRowsToSend, it concatenates the opening tag, the raw field value and the closing tag for TagNum and TagCat1 through TagCat6. A comment above the loop says this outright: values go in as they are, with no escaping. A value like "S&B" therefore produces a bare ampersand inside TagCat1, and an XML parser rejects the whole document. The bug is not in one field. It is the general approach of pasting text into markup.

The thorough fix would be to rewrite the builder around XmlWriter or XDocument. That would touch the header and the MacAddress section, and could change the exact whitespace and line endings the receiver currently gets. The odd trailing spaces after some closing tags are one example. I would rather keep the output byte-for-byte the same for ordinary values and only fix the text content. So I'm wrapping each row value in SecurityElement.Escape, which needs a System.Security using. It turns &, <, >, quotes and apostrophes into entities, which any XML reader decodes back to the original text. I'll also replace the misleading comment with one that says values are now escaped.

On edge cases: SecurityElement.Escape returns null for a null input, and concatenating null into a string gives an empty string. A missing category therefore still produces an empty element, the same as before. TagNum is escaped too, for consistency, even though it is probably numeric. The macAddressVal line is not row data and I'm leaving it as it is. It is unlikely to hold special characters, but it may be worth a look. Other export paths that build XML the same way probably need the same treatment, and I should check them separately.

The test should go through the real flow with file-sending to the web turned off. It inserts a TagCategories row with TagCat1 set to "S&B", opens TagCategories, taps Send and confirms with Yes. It then expects the success message. Finally it loads the single XML file from the DropBox download folder with XDocument and asserts that TagCat1's value is exactly "S&B". That checks both that the file parses and that the value survives the round trip without double escaping.